The collaboration platform code still uses a second, older set of names for the PCB interop enum values: e3D_Step, e3D_Cylinder and e3D_Extruded for model types, eTopLayer, eMultiLayer and eKeepOutLayer for layers, eTopSide and eTop for board sides, and eRotation3D for dimension kinds. The interop enums carry aliases only to keep those spellings compiling. Each host value ends up with two or more names, and readers have to check that a name like e3D_Step really means a generic model. The platform code should use the single canonical names, so that the alias members can be dropped and every host value has one name.

This file reads models, layers and board sides through names that exist only as aliases in the PCB interop enums. The model checksum code compares GetState_ModelType() to e3D_Step, e3D_Cylinder and e3D_Extruded. The keepout filter compares a primitive's layer to eKeepOutLayer. GetHole rejects any pad whose layer is not eMultiLayer or whose hole size is 0. Component placement compares against eTopLayer. The free 3D body export compares GetBodyProjection() to eTopSide. The neutral pose copy sets its layer to eTopLayer. Every one of these aliases is declared as equal to a canonical member: e3D_Step to e3DModelType_Generic, eTopLayer to eV6_TopLayer, eTopSide to eBoardSide_Top, and so on. The program already behaves correctly. The trouble is only that there are two vocabularies.

The alias blocks in the interop enums say they hold names from "another SDK generation for the same host values". That gives T3DModelType, TBoardSide, TV6_Layer, TDimensionKind, TObjectCreationMode and the curve type enum all more than one name per value. The e3D_Step name is the worst case. It reads as its own STEP kind, but it is really e3DModelType_Generic. The comment next to that branch still refers to STEP models. I keep the comment, because in practice those generic models are the STEP files, but the condition will name the generic type so nobody goes looking for a STEP value.

I could keep the aliases and stop there, or mark them obsolete and move callers over later. Either way, two names for one value would stay around, and new code could keep picking up the old spelling. Since each alias is an exact equality, switching a caller to the canonical name gives the same compiled value. So the cleaner route is to rename every use and then delete the alias members. Once they are gone, the compiler flags any use I missed. That matters because more files than this one use the old names: component location, preview bodies, the free 3D body import, and the object factory calls that pass eRotation3D.

eRotation3D needs a closer look. It is an alias of eNoDimension. The comment there says the host takes no dimension kind for non-dimension objects such as components, bodies and regions. So each caller should pass eNoDimension directly, not some other dimension member that looks like a 3D kind. The same applies to eTopLayer inside TBoardSide: the replacement is eBoardSide_Top, not the TV6_Layer member that happens to have the same name. The layer comparisons themselves do not change. GetHole still needs both the multilayer check and the nonzero hole size. The keepout test still accepts either the keepout flag or the keepout layer. Placement still treats only eV6_TopLayer as Top and everything else as Bottom.

I also need to look through the other files for the curve type aliases (IPCB_eLine, epSELine) and the object creation aliases (eObjectCreate, eNoCreation). They have to be converted as well, or the build fails once those alias members are deleted. A full rebuild is the real check that every reference has moved.

For tests, behaviour should stay exactly the same. Useful cases are a checksum over a board with generic, cylinder and extruded bodies. Also a keepout on the keepout layer and one that is flagged but sits elsewhere. Also a multilayer pad with a hole that gets exported, next to a top-layer pad that is skipped. And a bottom-side free body whose Placement comes back as Bottom. It would also help to pin the numeric values of the canonical members that the host relies on, so that dropping the aliases cannot change what actually reaches the host.